Several file-handling and analysis routines misbehave on edge cases. Two-channel WAV files are saved with a header that gives the single-channel byte rate and block align, so other programs misread them. A text signal file with more lines than expected is reported as a data-format error rather than a size error. A filter file that declares more sections than its SOS matrix holds, or that has an empty scale-values block, is not reliably rejected. Finding the first maximum or minimum of a signal that keeps rising or falling should return the last sample. Each case needs regression tests.

In the WAV writer the header takes the channel count into account in some places but not in the rate fields. Byte Rate is written as 2 * (int)m_dFreq and Block Align as a constant 2. Both values are right only for mono. With 16-bit samples both should scale with iNumOfChannels. The fix is to multiply each by the channel count. A test should save a stereo file at 46875 Hz and read the raw header: the int at offset 28 should be 46875 * 4, and the short at offset 32 should be 4.

In readTxtFile the length check `i >= length` comes after the try/catch that parses each line. Probably the parsed value is stored at index i inside that try. An extra line then throws an index exception, which the catch turns into "Неверный формат данных!", so the size check is never reached. Moving the check to the top of the loop, before parsing, lets an oversized file report "Неверный размер файла!". A test with 2049 lines of "1" should pin that exact message. Adding a separate catch for the index exception would also work, but checking first is simpler and catches the case before any write. A file with exactly the expected length is unaffected, because the check only fires when another line arrives after the array is full.

The filter parser probably needs a closer look at how it matches the declared section count against the SOS rows, and at how it handles a "Scale Values:" header with nothing after it. I will add both inputs to the broken-file loop, each expecting InvalidDataException. For findFirstMax and findFirstMin, a signal that never turns should return its last index. That means 2 for a rising {0, 1, 2} and for a falling {0, -1, -2}, while {0, 2, 1} still gives 1. I will check the loop bounds in MathUtils against these cases.